On a PC whose regional settings use a decimal comma, such as German, the gearing configuration is misread. Values like a reel diameter of 14.5 inches or a ratio of 7.5:1 in the gearing XML either fail to parse or come out as different numbers, depending on the culture. The reel speed calculation built from them is then wrong, or the program cannot start. The file is written with decimal points, and it should mean the same thing on every machine whatever the operator's locale. Otherwise the winch runs at the wrong speed in the field.

The GearingInfo constructor reads motorRPMMax, the three gearing ratios, and the full and empty reel diameters out of the XML. It parses each one with a bare double.Parse. That call follows the current thread culture. Under de-DE the comma is the decimal separator and the point is a group separator, so "14.5" is probably taken as 145 instead of 14.5. The ratios are worse because both halves go through the same parse before one is divided by the other. The file format itself is fixed: it uses points no matter who wrote it. So the mismatch is between the format and a parse that depends on the locale.

I will pass CultureInfo.InvariantCulture to every double.Parse in the constructor. That covers the RPM, both sides of each of the three ratios, and the two diameters. I considered setting the culture for the whole process at startup instead. I am rejecting that because it would also change how numbers are shown to the operator. An explicit culture on each parse states what the file format is, right where the file is read. Everything else stays as it is: the colon split, the check for exactly two parts, the division that gives infinity when the right side is "0", and the exception when a tag is missing.

The same mistake exists elsewhere and belongs in the same sweep. The form's comma-list parser, the tether thread's "getoffset" reply, and its "setoffset=" command string all depend on the culture too. The box speaks with a decimal point, so the outgoing format string needs the invariant culture just as much as the incoming parses do. Any other Parse, ToString or string.Format that touches files or the serial line still needs a look.

The test should pin the behaviour under a comma culture. I will set the thread culture to de-DE and rewrite the shipped gearing.xml so it holds decimals, for example 14.5 and 7.5. Then I will assert that GearingInfo reads them exactly as written. Afterwards the test must restore the original culture and settings. The existing ratio-without-colon test writes its own modified file in the same way, so the file rewriting can move into a shared helper.